Every property setter on the TradeApi model classes, including this bond investor class, calls SetValue with a trailing null third argument. That argument never carries anything, yet it appears in every setter and makes each new property look like it needs an extra decision. The setters should hand SetValue only the property expression and the new value. Getters and property behaviour must stay as they are, and this should hold across all the TradeApi model classes, not just this one.

Today each setter here (BondInvestorId, ExchangeType, BondInvestorType, BondInvestorName, BondInvestorShowInfo, AgencyNo, AgencyName, WorkCompany, BondInvestorNameShort, PositionStr) calls SetValue(() => Prop, value, null). The getters use GetValue(() => Prop) and take no extra argument. The other model classes follow the same pattern, and comments in two of them say the third argument is null in every setter. So the argument adds nothing at any call site. It is just noise, and it ties every class to a three-argument shape of SetValue.

My plan is to drop the null from every setter and call SetValue(() => Prop, value). I am not adding an overload or a wrapper, because that would leave two ways to write the same call. The change only compiles if the change-notifying base accepts the two-argument form. That means the third parameter is either optional or removed. I still need to check that in the base, along with whether the null ever selected a different path, such as a callback or an old-value hook. If a null default keeps the old path, behaviour is identical. If the parameter is removed outright, I have to find every remaining call and update it, or the build breaks. That includes the other model classes and the expression-bodied setters marked NoInlining, where the MethodImpl attributes must stay in place.

Nothing else changes here: property names, types, getters and the XML comments all stay. A test should set each property and check that the getter returns the new value. It should also check that change notification fires once per real change, with the right property name, and does not fire when the same value is set again, assuming the base already suppresses that case.